The sheet-layout code repeats the frame and title-block margins as bare numbers, 75 for height and 40 for width, even though StdList already declares named margins for exactly these values. The doc comment on those constants even admits that Make duplicates them as literals. If someone changes a margin, the layout checks silently keep the old number and sheets get picked or filled wrongly. I want every margin check in the layout to follow the single declared value, with the current behaviour left unchanged.

StdList declares ZapasH = 75 and ZapasW = 40 as the margins for the frame and title block. The layout code ignores them and writes the numbers out in seven places. The per-sheet width accumulation tests SumW > stdL.Width - 40. The landscape fit check tests s.Width + 40 < ls.Width. The sheet-family selection compares the total height H against A4 through A0 heights minus 75. So the constants exist, but nothing ties them to the checks that matter. The comment on them documents the duplication instead of removing it.

I'm replacing each literal with StdList.ZapasW or StdList.ZapasH, matching width checks to the width margin and height checks to the height margin. The values are identical, so every comparison keeps its operator and bound: strict greater-than for overflow, strict less-than for fit and family choice. Layouts should come out exactly as before. I considered a local copy of the constants or a helper like "usable width". A local copy just moves the duplication. A helper is more surface than the problem needs. Referencing the existing public constants is the smallest change that gives a single source of truth. Once the literals are gone, the doc comment's remark about Make repeating them is no longer true, so I'll trim it. The inline comments that quote "40 mm" and "75 mm" with worked examples still describe current values, so they can stay.

A test should pin the boundaries. A total height just under A4.Height minus ZapasH picks A4, and one at the limit moves to A3. A profile width plus ZapasW equal to the landscape sheet width does not fit, because the check is strict. The rest of the file probably has no other literal margins, but I should grep for stray 75 and 40 to be sure.